Queclink reports that carry a GNSS accuracy value do not end up with that value in their saved extended data, even though MCC, battery and temperature do. The accuracy should be stored with the rest of the extended fields so it can be seen and used.

The extended-report builder copies GNSSAccuracy, and also NonMovementType, with processed.Get<String>. The parser probably keeps both of these as integers, unlike MCC or Temperature. The string read therefore probably fails or comes back empty, and the key never reaches the saved "data" JSON. The fix is to read these two as int and call ToString on them, as the parser stores them. Changing the parser to emit strings would instead affect every other consumer of those values. The other keys in that block keep their string reads.

The Queclink test already parses fri["data"] and checks MCC "0302", Battery "80" and Temperature "25" as a tuple. I am adding GNSSAccuracy to that tuple, expecting "1" from the sample message. That pins down both that the key is present and that it is written as plain integer text. NonMovementType probably deserves a similar check elsewhere, but that still needs a look.